The interstitial ad event handlers in AdsManager use different names for the same lambda parameters. AdOpened takes (sender, o) and AdFailedToLoad takes (obj, args), while the others use sender and args. Make the naming match so the handlers read alike and are easier to maintain.

Several lambdas are subscribed to interstitial events in AdsManager. The AdClosed handler spells out (object sender, EventArgs args), and args is the name used elsewhere for the event arguments. Two handlers break the pattern. AdOpened uses (sender, o), and AdFailedToLoad uses (obj, args), which reads args.Message for the debug log. The names carry no meaning of their own; they just drifted. Anyone reading the file has to check whether "o" or "obj" is something special.

I'll rename them to (sender, args) and leave the bodies alone. The AdOpened body never touches its parameters, so renaming o is harmless. In AdFailedToLoad only the first parameter changes, and args.Message still resolves. I'll keep the types implicit and not copy the explicit style of AdClosed, so the edit stays minimal. I also need to make sure the new names don't shadow any locals in the enclosing methods; args and sender are probably free there. Behaviour doesn't change, so there is nothing new to test beyond the project still compiling.